The house is wider than the game's view, so a player has to scroll to reach furniture, and the UI and tutorial tests must try several wallpaper offsets to find a view that shows what they tap. The world should instead be narrow enough (10 by 12, with the bedroom starting at x 5) that the game's view shows the rooms the player uses without scrolling. The living-room tests for the sofa and relaxing must keep working in the smaller living room.

In the smaller world the bedroom starts at 5 instead of 8, so the living room probably now has cells 0 to 4. The helpers in this file still assume the old width. TapSofa parks the idle character at LivingRoom.GetCell(7, 0), with its Location set to LocationX + 7 - 3, and the interrupt-and-resume test moves it to GetCell(7, 3). Neither cell is inside the room any more. The tap at LocationX + 2.6 also no longer lands on the sofa, which probably sits further right in the narrower room, near the 4.1 mark.

I will keep the shape of each test and only move the positions. TapSofa puts the character at cell 1 on row 0, at LocationX + 1 - 3 to keep the existing −3 sprite offset, and taps at LocationX + 4.1 on the same height as before. This keeps the character clear of the sofa, so the tap reaches the furniture rather than the character. The resume test moves the character to GetCell(0, 3), at the far end from the sofa. That way Resume still has to walk it back to atSofa before the "Use" state. The save test checks CharacterStartCell.X, so it must expect 1 to match the new start cell.

The tests should still pin down the same behaviour: the tap opens Relax on the sofa, an interrupted Relax walks back and resumes using the sofa, and a save records the Relax activity with the living room and the right start cell. The layout, UI and tutorial tests elsewhere change to the new width too, and the UI and tutorial helpers stop scrolling the view.